The condition list in the price table selection screen cannot be built. Each level-0 entry and each lower-level condition needs a list item view model made from its condition entity. Right now there is no way to create one with its state already filled in: selection, recommendation, visibility, enabled state, input value, placeholder, selected material and error message. The list box has nothing to fill its items from. Each item should come up matching its entity, so the screen opens showing the current state. Any condition that is already selected or already has a value should be recorded with the condition manager, without firing the user-interaction callbacks.

Today the list item view model has a full set of members: `ConditionManager`, `Value`, `Level`, the two callbacks, `IsEditItemVisible`, a group of `Rp*` reactive properties, and change handlers such as `RpIsSelected_PropertyChanged`. Nothing sets them up from a `PriceTableConditionEntity`. The list box view model needs to project the manager's conditions into items, so it has to pass the manager, the entity, the depth and the two actions to a constructor. The level-0 item and the detail view models have the same gap, so this is one part of a wider job of giving these view models real construction paths.

I keep the properties in two groups. `Recommend`, `IsVisible`, `IsEnabled` and `PlaceHolderValue` are plain mirrors of entity state, so I bind them with `ToReactivePropertyAsSynchronized`. That call needs `Reactive.Bindings.Extensions` in the usings. Selection, text input and the selected material are different: changes to them have to go through the condition manager and the handlers. So `RpIsSelected`, `RpTextInputValue` and `RpInputValue` become ordinary reactive properties, each seeded once from the entity. The error message is also a copy, with null turned into an empty string. `IsEditItemVisible` is null for `Selection`, true for `Input`, and false for any other input type. `Reference` is one of those other types.

The text value comes from `ConditionItemValue`, or from `DefaultInputValue` when that is empty. I parse it with `double.TryParse`, and anything that fails to parse becomes null rather than throwing. The parse uses the current culture. I still need to check how these strings are stored to confirm that is right.

Order matters here. For `Input` and `Reference` conditions I call `UpdateForTextInput(true)` or `UpdateForReference(true)` so the existing value is recorded with the manager. I do this before wiring the `PropertyChanged` handlers. Seeding the properties must not look like user edits or set off the selection or move-next callbacks. The `true` argument probably marks this as initialization, so I should check how those helpers treat it. A `Selection` item records nothing.

A test should build items of each input type. It should check `IsEditItemVisible`, the fallback to the default input value, and a null result for input that will not parse. It should confirm that neither callback runs during construction, that changing `RpIsSelected` afterwards reaches the handler, and that the synchronized properties follow changes on the entity.